When a job is finished and the worksheets are still incomplete, the warning lists the missing items taken from an earlier check made before the dialog, not from the check just run. The warning should name what is actually still missing, so technicians know what to fill in.

In the "0" branch of the finish handling, the code calls J.ISWORKSHEETOK() again and stores the result in test. If test is not empty, it builds an alert. The alert text, though, is ERROR_FILLFORM followed by STROK, which was captured before the dialog opened. Items the user filled in meanwhile may still be listed, and items that became missing are not. The fix is to append test, the fresh result that already triggers the alert. Recomputing STROK or reassigning it would also work, but test is already at hand, and reusing it keeps the message and the condition tied to one value.

The comment that describes the old STROK behaviour also needs to go. A test should finish a job with an incomplete worksheet and assert that the dialog names the current missing item, for example "Completion:Customer signature".